In the scene setup for the fielders, the call that builds the prototype fielder declares two throwaway local variables only to receive out results that are never used. That adds clutter to an already dense builder method. The code should make it obvious that these outputs are deliberately ignored, with no change in behaviour.

Right now, before building the prototype fielder under fieldersParent, the code declares a Transform named unused and a CricketerCreator named unusedCreator. Their only job is to satisfy the two out parameters of Player, and nothing reads them afterwards. The names already admit they are dead. Leaving them as named locals invites someone to start using them later, and it costs two lines in a method that is mostly layout data.

C# discards express this directly, so I'll pass out _ for both arguments. I could keep a single shared dummy variable, but the two outputs have different types, so that doesn't work. An overload of Player without out parameters is another option, but that is a wider change than this cleanup needs. Discards leave the call and its side effects exactly as they are, because Player still runs and creates the child. This probably needs a C# 7 or later compiler. Whatever already covers scene construction, for example checking that the first child of fieldersParent exists as the prototype, should still pass unchanged.